The Xiaomi device controller still has magic numbers and leftover clutter that make the protocol handling hard to read. The auth-check branch uses a bare 17 and 16 for the challenge size. The info-record scans test for a bare type 10 when looking for the wear-detection record. The error reporter builds a temporary only to return it. The behaviour is correct, but a reader has to guess what these numbers mean. The code should say what each value stands for without changing anything on the wire.

Today, the auth-check case in the frame handler accepts a payload when its length is at least 17 and its first byte is 1. It then passes the 16 bytes after that leading byte to XiaomiAuth.GetEncryptedAuthCheckData. The comment above explains the arithmetic, but the numbers themselves are tied to the cipher's block size, which XiaomiAuth owns. I'll express the bound as the auth block length plus one and the slice as the block length. That way the check and the slice can't drift apart from the cipher. The guard stays a minimum, so longer payloads are still accepted and only the block after the leading byte is used. The exact block length needs confirming as 16, so the behaviour is unchanged.

Two places scan device-info records for type 10 with a one-byte value no greater than 1. One sets the wear-detection config on the profile. The other returns whether wear detection is enabled, where 0 means on. Both should read a named XiaomiProtocol record constant next to WearDetectionDeviceApiId. That keeps the two scans in sync and makes the inverted meaning easier to spot. I'll probably check whether other record-type literals in the file deserve the same treatment, but I won't widen the scope now.

In Report, the store update assigns the `with` expression to a local and then returns it. I'll return the expression directly. I'm doing the same kind of tidy-up in the Samsung controller and profile code, and renaming the one-letter helper in the Xiaomi profile. This is purely structural. The existing tests for the auth handshake, the wear-detection parsing and error reporting should pass untouched. A test that feeds a 17-byte challenge and a 16-byte one would pin the boundary.